The extended length-frequency diagram, which shows a second set of fish lengths next to the main catch, sizes its axes only from the main data. If the extended data has longer fish or higher counts per length, those bars go past the visible scale and get cut off. The point list for the extended series also stops at the main data's largest length, so longer extended fish are left out entirely. The extended chart should scale to fit both data sets. Separately, rendering a diagram to an image should not leak the temporary chart control each time.

Right now `AddFishExt` fills `m_fishPerLengthExt` and probably updates `m_maxFishPerLengthExt`, but nothing records the largest extended length. `SetDiagramExt` ends by calling `SetAxis(pane.XAxis, pane.YAxis)`, and that reads only `m_maxFishLength` and `m_maxFishPerLength`. So the X and Y ranges of the extended chart depend only on the main data. The point-list getter near the bottom also loops `i < m_maxFishLength + 2`, which means extended lengths beyond the main maximum never get turned into points. I should still check that this getter is the one feeding the extended series.

There is a second problem in `SetAxis`. In its fallback branches it increments `m_maxFishLength` and `m_maxFishPerLength` in place before rounding up to the next multiple of ten. Each call that reaches a fallback branch therefore changes the stored maximum, and calling `SetAxis` twice on the same object can give a different result. Any later use of `m_maxFishLength`, such as that loop bound, sees the bumped value.

My fix is to track a new `m_maxFishLengthExt` in `AddFishExt`, updated on the raw length before rounding, the same way the main add method probably does. I'll split `SetAxis` into a public two-argument overload that keeps its current signature for existing callers and passes in the main maxima, and a private overload that takes `maxFishLength` and `maxFishPerLength` as parameters. The increments then act on local copies, which also stops the fields from drifting. `SetDiagramExt` will pass `Math.Max` of the main and extended values for both axes, because the extended chart shows both series. The loop bound in the getter will use `Math.Max(m_maxFishLength, m_maxFishLengthExt) + 2`. I considered folding extended values into `m_maxFishLength` directly, but that would widen the plain diagram because of data it never draws.

Edge cases: with no extended data, `m_maxFishLengthExt` stays at 0, so `Math.Max` falls back to the main values and behaviour is unchanged. The threshold bands (20/60/100/150 for length, 10/30/50/100 for count) and the round-up-to-ten fallback keep their exact logic. The only difference is that the fields no longer change as a side effect. The loop compares an int against a float, which is fine. Existing `try` handling around missing keys stays as it is.

While I'm in here, `GetDiagram` and `GetDiagramExt` each create a `ZedGraphControl` just to render an image and never dispose it. I'll wrap both in `using`. `GetImage` returns a bitmap that should remain valid after the control is disposed, but I'll confirm that from ZedGraph's behaviour rather than assume it.

Tests should check a few things. When extended data has a length above the main maximum, for example main up to 30 and extended at 70, the extended X axis should end at 100 while the plain diagram still ends at 60. A higher extended count per length should raise the extended Y max. Calling `SetAxis` twice in the fallback range, such as a max length of 163, should give the same `Scale.Max` both times. The extended point list should include lengths up to the extended maximum.